The editor needs a current-line highlight that can be turned on and off per syntax language, driven by the HighlightCurrentLine setting. Right now a C# language resolved through the standalone Actipro language provider offers no place for that toggle, so the setting cannot reach the editors it creates. The language resolved for a C# file should expose a current-line toggle as one of its services. The existing DotPeek language test should confirm that it is there, next to the outliner and the language key.

The existing test writes a small C# file to a fresh home, opens it in a solution, and resolves its syntax language through the language provider. It checks that the provider is ActiproSyntaxLanguageProviderIde, that the key is "CSHARP" and that the common key is "ActiproSyntaxLanguage". It then asks the language for its IOutliner and checks the outlining node definitions. Nothing about the current-line highlight is covered, because languages register no such service today.

I am adding a shell component, CurrentLineHighlighter, under Services.HighlightCurrentLine. It implements ICurrentLineHighlighter and ISyntaxLanguageServiceProvider, and its RegisterServices puts itself on each syntax language. It holds a bool HighlightCurrentLine and raises HighlightCurrentLineChanged whenever the value is set. The text control creator can then set the toggle from the setting on the language of each editor it makes. I prefer this to keeping a flag on the text control itself because it follows the existing service-provider pattern that the outliner already uses, and it means the creator needs nothing beyond the language. One thing to keep in mind is that there is a single shell component, so every language shares one toggle. The creator writing the value per editor is the intended use. Whether the creator already reads the setting still needs a look.

The test pins down the wiring only. Inside the same solution callback, it fetches ICurrentLineHighlighter from the resolved C# language and keeps it in a local next to provider. After the callback it asserts that the service is not null. That needs the new using for the HighlightCurrentLine namespace. It does not check the toggle's behaviour, only that the service is registered on the language.